In the pause menu, the Exit and Play buttons are drawn at the same spot on screen, so they overlap. Clicking that spot can only ever trigger one of them, so players cannot reliably resume the game. Each button needs its own position.

Right now the Exit and Play buttons in the pause OnGUI both use the rect Screen.width/w, Screen.height/s, with the same size. They sit exactly on top of each other. With IMGUI, the button drawn first probably takes the click. That is Exit, which sets Time.timeScale back to 1 and loads build index 0. The Play branch, which sets timeScale to 1 and clears pauseBool, is probably unreachable.

The simplest fix is to keep the row shared through s and give each button its own horizontal divisor. Exit will use a and Play will use d, the same w/s/a/d layout fields the other menu scripts use. I still need to check that Pause declares a and d. I also need to check that wherever its values are set gives them distinct values that differ from w, so the three buttons do not collide again.

A test should pause, then click at Play's rect centre and confirm that pauseBool is false, timeScale is 1 and the scene stays the same. It should also click Exit's centre and confirm that scene 0 loads.